In the shop buy panel's equipment branch, the looked-up equipment record sits in a local named `temp`. The branch reads that record's type, its base attribute and both added attributes. With the name `temp`, a reader can't tell what the value holds without tracing it back. Several other UI files use the same habit. The local should get a name that says it is the equipment data, with no change in behaviour, so the panel code is easier to read and maintain.

Right now, when the item being bought is equipment, the branch hides `itemsDis`, shows `equipDis`, and fetches an `EquipmentData` from `Table<EquipmentData>` by `UiShopBuyData.me.mId`. It stores that in `temp`. It then reads `temp.Type` for the slot label. `temp.BaseAttrProperty` and `temp.BaseAttrValue` build the base attribute string, and `temp.AddadAttr1` and `temp.AddadAttr2` build the two extra attribute lines. Nothing is wrong functionally; the name just says nothing. I'm renaming it to `equipData`, which matches the declared type and what the value is. Splitting it into separate locals per field or pulling a helper out would be more change than a readability fix needs.

Every use of the local sits inside this branch, so I only need to update those reads. I'll check the method for any other `temp` before settling on the new name, so nothing clashes or gets shadowed. `GetById` is still called once and the resulting strings are built the same way. Sibling UI files get the same kind of rename. For testing, the equipment branch should produce exactly the same `equipPos` label and `m_itemProperty` text as before. Nothing new needs pinning down; a build plus a look at an equipment purchase is enough.